On Mono, the check boxes in the reserve list grid show unticked even for rows whose CHECK value is 1. Users cannot see or use the selection reliably. The grid should show ticks correctly, and registering to the recorder should still post exactly the checked rows.

The reserve list's CHECK column, column 0 of dgv_ReserveList, is typed as Integer. Mono's check box cell ticks only when the value is a Boolean, so an Integer 1 shows as an empty box. The fix is to type that column as Boolean in FormReserveList. Stored 1 and 0 values then become True and False. This keeps the grid as it is and avoids custom cell painting or formatting handlers.

That changes what the registration loop in FormMain reads. Both branches compare Item(0, i).Value = 1: one for already-reserved rows (column 26 not empty) and one for not-yet-reserved rows. I'll compare against True in both so a ticked row still triggers Get_RD and the model-specific post. Anything else that reads or writes column 0 as a number probably needs a look as well. The RegisterWaitingList test logs the check value, so it should now expect "ROW True" for posted rows. It should also still pin down the exact recorder list lines and the completion message.